The callback delegate types that native code raises through our managed wrappers (the execute handler, the return handler, and their siblings for property events and exec requests) are each declared next to the class that raises them. Each carries its own copy of the marshalling attribute and its own comments. I want them declared consistently in one place. Existing subscribers must keep compiling under the same names in IxroVo.

This file declares OnExecuteHandler above the execute wrapper class and OnReturnHandler between the two wrapper classes. Both return bool with [return: MarshalAs(UnmanagedType.I1)]. Each wrapper's raise_ListenerEvent checks OnListenerEvent for null and invokes it. The comments there say the handler's bool result is dropped. The same pattern repeats in the property-event and exec-request wrappers, and NSIWReturnHandler sits loose in another file. The wrapper methods elsewhere marshal bool returns as U1, so the per-file I1 declarations sit oddly beside them. Keeping each delegate local to its raiser invites that kind of drift. So I am pulling these declarations out of the individual files rather than touching up each one in place.

The classes still reference these delegate types through OnListenerEvent. Each one therefore has to be declared exactly once somewhere in namespace IxroVo, with the same name and parameter list, and I still need to check that no duplicate is left behind. The comments about the discarded bool go, because how the result is treated now belongs with the shared declaration, not with each raiser. I keep the remaining comments: OutData is shared by reference, and a raise with no subscriber is silently ignored. Nothing else in the raise paths changes. A test should raise each wrapper with and without a subscriber, confirm that values a handler writes into OutData reach the caller, and confirm that existing subscribers bind unchanged.